The handler behind the receive-cash button is harder to read than it should be. It uses a misspelled variable name, casts the same object twice, and pulls in a namespace import that is probably no longer needed. I want it tidied up so it reads clearly, while behaving exactly as it does today.

Today btnreceive_cash_Click fetches the kiosk registered under "1" from MainStarter.mainJQRX.GetRFMachine. It casts that IMachine to JQRXMachineEx.JQRXMachineEntity, then casts the result again to JQRXMachine before calling Process_equipment_receive_cash with the JSON deserialized from txtInput. The second cast adds nothing if the method is reachable on JQRXMachineEntity, which is probably the case through inheritance from JQRXMachine. I'll call it on the entity directly and drop the extra cast. That leaves MachineLib.Machine probably unused here, so I'll remove that import. I still need to confirm that nothing else in the file depends on it, and that the build resolves the method call. I'll also rename jQRXMachine and jqrxMacheine to machine and jqrxMachine, and change the comment to speak of a single cast.

The behaviour is meant to stay identical. A kiosk that is not a JQRXMachineEntity still throws InvalidCastException. A null result from GetRFMachine would still fail at the call. A companion form gets the same kind of inlining cleanup. A test should check that valid JSON still reaches Process_equipment_receive_cash on kiosk "1", and that a wrongly typed kiosk still throws InvalidCastException.